The item list control in WK.Windows.Forms always lets the user add, change and remove items whenever an item is chosen. Screens that only display data have no way to stop this. A read-only mode is wanted, where the list shows its items but cannot be edited.

Right now AtualizaBotoes only decides whether an item is chosen. It checks that indiceEmEdicao falls inside Itens, resets the index to -1 if it does not, and then enables alterarButton and removerButton based on that alone. adicionarButton is never touched, so adding is always possible. Nothing in the control can switch editing off. A form that wants display only would have to reach in and disable the buttons itself, and the next call to AtualizaBotoes would turn them back on.

So I'll add a readOnly field with a public ReadOnly property. Its setter calls AtualizaBotoes right away. AtualizaBotoes then folds !readOnly into all three buttons, and it keeps the null checks. Keeping the rule inside AtualizaBotoes means selection changes cannot undo it. Toggling ReadOnly back to false has to restore alterar/remover according to the current selection. A test should check that with ReadOnly set, all three stay disabled even after choosing an item, and that clearing it re-enables them correctly. Forms that need this mode will probably have to set it, which still needs a look.